The test game server keeps its players only in memory, so a restart forgets every registered device and the client can no longer log in. The tests cannot check that players survive a server restart, or that the server keeps running after a client drops its connection. Registered players should persist across restarts, and the tests should be able to run a second server against the same stored state.

Today the shared test base starts one GameServer per run, on a port it finds by briefly opening a TcpListener on loopback port 0. Nothing tells the server where to keep its player records, so a fresh GameServer knows none of the wawids the first one registered. I want the test base to name a per-run state file in the temp directory, keyed by the port, and pass it to the GameServer constructor. The GameServer side probably still needs that constructor and the persistence. The path goes into a protected static so a test can build a second server on the same file.

That test also needs another free port. So I am pulling the probe logic into a protected static FreePort rather than copying it. The new test should connect and then abort a raw socket to the first server. Next it starts a restarted server on the same file, logs in against it, stops it, and checks that the original server still answers with no errors.